The shadow component's field declarations are cluttered with redundant initializers. Float fields are wrapped in needless casts like (float)(0.0f), and reference fields are explicitly set to default(T). These should read as plain, idiomatic C# with no change in behaviour, matching the cleanup in related world components.

Right now m_FloorOffset and m_WidthScale are initialized through a cast of a float literal to float, and m_Baby, m_Renderer and m_Transform are assigned default of their own type. None of this does anything. The literals 0.0f and 1.0f are already floats, and class fields of reference type start as null anyway. So the values stay exactly the same: the floor offset is 0, the width scale is 1, and the three non-serialized references are null until they are assigned. The noise just makes the declarations harder to scan.

I'll write the plain literals and drop the default initializers, keeping the SerializeField and NonSerialized attributes as they are. That way Unity serialization and the inspector defaults don't change. The other world file with the same m_Transform pattern gets the same treatment so the codebase stays consistent. No test is really needed beyond confirming the component's defaults are unchanged.